The sample that turns Microsoft Access book records into a PDF report has misspelled identifiers in its database-handling class: the connection field is called "OldeDbcon", and the local connection string is "ConectionString". Since this is example code people read and copy, the names should be spelled correctly and match the OleDb types they hold. The behaviour must stay exactly the same.

In DBHandling, the constructor builds a Jet OLEDB connection string in a local called ConectionString and stores the new OleDbConnection in a private field, OldeDbcon. WriteBooksRecordsToPDF then uses that field for the "SELECT * FROM Books" command, for the check that opens the connection when its state is not Open, and for the Close call at the end. Nothing is broken. The names are just typos ("Olde" for "OleDb", "Conection" for "Connection"), and that is awkward in a sample meant to teach the API. I'll rename the field to OleDbcon and the local to ConnectionString, keeping the existing casing style and leaving the code structure alone. Changing structure, for example wrapping the connection in a using block, would be a different task.

The field is private and the connection-string variable is local, so nothing outside this class should be touching either one. Still, I'll search the project for OldeDbcon to be sure no reference is left behind. The compiler is the real check here: if every use is renamed, it builds, and the generated PDF should come out byte-for-byte the same as before. The same run against the sample Access file is enough to confirm that.